The Backup, Upload Match and Send Debug buttons on this page cannot be hooked to their Clicked events, because their handlers return Task rather than matching the event-handler signature. Those buttons, along with Download and Restore on another page, need to work when tapped.

Today cmdBackup_ClickedAsync, cmdUpLoadMatch_ClickedAsync and cmdSendDebug_ClickedAsync are declared as private async Task methods that take (object sender, EventArgs e). A Button's Clicked event expects an EventHandler, which returns void. A Task-returning method does not fit that delegate, so it probably cannot be bound from XAML or subscribed in code. Each body keeps its Button_Press_Delay() guard. The fix is to make them async void, which is the accepted exception for UI event handlers. Wrapping each one in a lambda would also work, but it only adds indirection. Item_Download_ClickedAsync and Item_Restore_ClickedAsync on the other page get the same change.

The edge case is error handling. With async void, an exception that escapes the handler is no longer held in a returned Task, and it can take down the app. UploadFile says its call errors reach the caller. So I still need to check whether the awaited work inside these handlers is wrapped in try/catch, and add that where it is missing. A test should check that tapping each button runs its action once, that a quick second tap is ignored by the delay guard, and that a failed upload shows an error instead of crashing.